The Cash module no longer compiles against the current Titanium library. Its alert colour members are now upper-case (LARANJA instead of Laranja), and a namespace this file still imports is gone. The accounts-payable screen needs updating so the project builds again, with the same behaviour.

In the accounts-payable screen, the check that stops entries against a group account calls MensagemAlerta.Exibe with CorFundo.Laranja. The Titanium library now names its CorFundo members in upper case. The other files in this module use LARANJA, VERMELHO and AMARELO, so the old spelling no longer resolves. The file also imports Titanium.JanelaPesquisa. Since the sibling files are dropping imports that no longer apply, that namespace is probably gone or unused here too. Removing the import is the right fix, rather than keeping a compatibility alias.

The fix is mechanical. I switch to CorFundo.LARANJA and drop the dead using, and the message and the false return stay the same. Before I finish I need to search the rest of this file for other old-style names, such as mixed-case CorFundo or BotaoSelecao values. There is no logic change, so the real test is a clean build. A quick manual check should show the orange alert still appears when a group account is chosen.